The CSV export test for the VAT rates grid does not test what a user does. It subclasses the page to reach the CSV generator directly, and it wires every wizard event by hand, so it would still pass if the Excel button were hidden or handled wrongly. I want the test to start the real wizard, tick a row, confirm the Excel button is visible and press it. It should then check the CSV file that lands in the working directory: the headers, the Yes/No update column and the quoted descriptions that contain commas.

Today the test defines a private CsvOfRates subclass of ViewEditVatRates so it can call the protected GenerateCSV(Grid()). It logs on through Program.LogOn and attaches empty delegates to CancelStatusChanged, ShowExcel and the other events. It calls InitialiseNext, then finds "TaxGrid" through Controls.Find and sets a cell value directly. This skips the wizard form, the page navigation and the Excel button, which is the only way a user ever gets a CSV. A test built that way cannot catch a broken button or a page that is wired up wrongly.

I will use the existing Wizard helpers instead. Wizard.Start opens the form on the TaxCodes company, the test moves to the grid page, Wizard.Tick ticks row 1, and I assert that Wizard.Button(form, "Excel") is visible before calling form.Page.OnExcel(). I keep the form in a using block so it is disposed even if the test fails. I drop the subclass entirely rather than keep both approaches, because it exists only to reach a protected method.

The hard part is finding the output. I no longer get a path back, so I search the current directory for "VatChangeResults_*.csv". Files from earlier runs may still be there, so I take the one with the latest LastWriteTime, read it, and delete it. The assertions on the header line, on T0 with its quoted "Zero, exempt" description and "No", and on T1 with "Yes" stay the same. That pins the Yes/No conversion and the quoting of commas on the path a user actually takes.